When processing runs on the background worker, its logging collides with the UI thread: each thread gets its own My.Application, and each of those opens the log file separately. The worker's writes then fail or go missing. All threads should write to one log file.

Right now `My.Application.Log` belongs to the per-thread application object. The UI thread's Log opens the log file and keeps it open. When the BackgroundWorker runs the processing, it reaches a different My.Application whose own Log tries to open the same file. That contention is what breaks worker-side logging. I could pass a Log into the worker code or set up a separate listener per thread. Shadowing `Log` on the partial `MyApplication` so it returns one `Private Shared ReadOnly` `Logging.Log` is simpler: every existing `My.Application.Log` call site keeps compiling and ends up writing through the same single file handle.

A shared instance means its listeners are shared across threads. I should probably check whether the underlying trace writes need a lock. The new end-to-end processing test, which ticks batches and runs Process through the worker, should finish with "Operation Completed" and no logging exception from the worker thread.